The animal-recognition-by-sound level shows one more copy of the target animal than configured, because a good-animal count of 2 gives 3 target shapes. The whole game also skips the last level prefab. Levels should show exactly the configured number of targets, and every prefab should be played.

In RecognizesLevel, the loop over _animalShapes gives SelectedAnimalIndex to every index up to and including _goodAnimalsCount, and it adds those shapes to _animalsObjectSequenceList. The comment even admits it: a count of 2 yields 3 targets. That is an off-by-one with the <= comparison. The fix is to use strict less-than in both the child-index choice and the list-add condition, so indices 0 through _goodAnimalsCount minus 1 are targets and the rest draw from otherAnimalsRandom. Both conditions must stay in sync, or the list of expected targets won't match what is displayed. An edge case is a count of 0, which now gives no targets instead of one. A test should assert that exactly _goodAnimalsCount shapes show the target and that the list has that length.

The same kind of bound error sits in AnimalRecognizesBySound. It stops when _currentLevelIndex reaches recognizesLevels.Length - 1, so with 3 prefabs only 4 levels play. That check should allow the index to reach the last prefab, so all 6 levels play. A test could count the levels played per prefab set.